The bot AI hard-codes inventory details as bare numbers: the five weapon slots, the "pickaxe selected" value of -1, and the slot-select command value of 6. The same numbers are repeated in bot scoring and in character loadout setup. If the inventory layout ever changes, the bots will quietly disagree with it. The bots should take these values from the inventory and command definitions themselves, and behave exactly as they do now.

In the bot brain, the code that counts a matching stack loops over slots 0 to 4 with a literal 5. The heal step rejects any `_healSlot` at or above 5. The fight fallback checks `inventory.Selected != -1` as its "pickaxe already out" test, and then sets `command.SelectSlot = 6` to pull the pickaxe. None of these numbers is tied to `Inventory` or `CharacterCommand`, so a change to the slot count or the select encoding would leave bots reading the wrong slots or sending a bad select. I replace them with `Inventory.SlotCount`, `Inventory.PickaxeSlot` and `CharacterCommand.SelectPickaxe`. I keep the `_wantSlot + 1` and `_healSlot + 1` offsets as they are, because they encode normal slot selection, not the pickaxe.

The same cleanup runs beside this: `BotInventory.SlotCount` now aliases `Inventory.SlotCount`, the 500 material threshold becomes `Inventory.MaterialCap`, and the loadout's ammo arrays and loop use `AmmoRules.TypeCount`. For this to be a pure refactor, each constant must equal the literal it replaces, and I still need to confirm that. The comments that say "slots 0–4", "below 500" and "five" also become stale if the values change, so they deserve a look. A test should check that bots still count stacks across all slots, reject out-of-range heal slots, and switch to the pickaxe only when no usable weapon is held.